The handle-slot test for the database configuration and PDF file location delegate roots only checks that a freshly allocated handle reads back as null. That passes even if storing a delegate in the handle is broken. The test should put a real delegate proxy into each handle, check that reading it back returns that same instance, and confirm that freeing still clears the slot.

Right now the test allocates a DatabaseConfigurationDelegateRoot handle in the shared slot and asserts that GetDatabaseConfigurationDelegateTarget returns null. It then does the same for the PdfFileLocationDelegateRoot handle using GetPdfFileLocationDelegate, and frees each one. A null result says nothing useful, because a getter that always returns null, or a handle that never holds anything, would still pass. To make the test mean something, I build a DatabaseConfigurationProxy.delegate_proxy_type and a NativePDFPrinterFileLocationDataSource.delegate_proxy_type, each with a null argument, and store each in its handle through the matching Module1 setter. Then I assert with Assert.Same rather than Assert.Equal, so the check is on object identity and not on some overridden equality.

I also change which accessor each assertion calls: the database one now reads through GetDatabaseConfigurationDelegate and the PDF one through GetPdfFileLocationDelegateTarget. I still need to check in Module1 that these are the accessors that return the stored proxy object itself. I also need to confirm that the setters exist and that the proxy constructors accept null without throwing. The existing check that the slot reads 0 after the PDF handle is freed stays in place. That assertion still has to hold when a live proxy is stored in the handle, which is part of what this test should pin down.